When a TagsFieldView whose tag list is bound to a view model is unloaded and then loaded again, for example when switching tabs or re-templating, its tags are lost. Unloading wipes out the binding on the tag list. Unloading should keep a bound tag list intact, while an unbound control should still let go of its list. Separately, the item template property is registered against the wrong owner type.

Right now UserControl_Unloaded checks isLoaded, sets TagsViewItemSourse to null and resets the flag. Setting a local value on a dependency property that has a OneWay binding replaces that binding. So a bound TagsFieldView comes back from Unloaded with a plain null and no link to its source, and when it is loaded again it shows nothing. I'll keep the cleanup but make it conditional. I'll call BindingOperations.GetBindingExpressionBase on TagsViewItemSourseProperty and clear the value only when that returns null, which means the value was set directly. When a binding exists, the source owns the list anyway, so holding the binding keeps no extra reference worth dropping. isLoaded still resets in both cases. This needs the System.Windows.Data using, and the doc comment should say "unbound". I could have used SetCurrentValue instead, but that still pushes null through to a TwoWay source, so skipping the clear is cleaner.

While I'm here, TagsViewItemTemplateProperty lists CustomComboBox as its owner, which is clearly a copy-paste slip, so it should be TagsFieldView. A test should bind the tag list, unload and reload the control, and confirm the items and the binding expression are still there. A second test should confirm that a directly set list becomes null after unload.